The Result tests still pin how Ensure, Return and IfFailure chain together, and that no longer matches the behaviour we want to commit to. The suite should stop asserting that contract so it only guards behaviour we intend to keep supporting.

EnsureReturnAndIfFailureFollowTheOutcome covers three things. A successful Result run through Ensure with a false condition becomes a failure carrying "condition failed", which IfFailure reports. An existing failure keeps its "earlier" error through Ensure. Return(42) followed by Then yields 43. This is part of a wider pruning: elsewhere the queue startup-status test, the unreachable-share test and the "kept" override check in the configuration load test also go. I would rather delete the test than rewrite its assertions, because a rewrite would still fix a contract we are not promising.

Before deleting it, I need to check what else calls Ensure, Return and IfFailure. If those helpers stay in use, this test is probably their only direct coverage, and losing it should be a deliberate choice. TryCapturesExceptionsAndFailureResults and the other tests in the file stay as they are. Nothing new needs pinning down. The rest of the file should still compile and pass after the removal.